The desktop client has screens for the Qrchik integration settings and the stop-list settings, but the server API gives no way to read or change either. A web or remote client cannot see or edit the Qrchik organisation, host and socket URLs, token, pre-cheque timeout or active flag. It cannot refresh those values from the Qrchik side either, and it cannot manage the stop-list setting. The settings controller should expose all of this. When Qrchik settings change, a live Qrchik connection should pick up the new values without a server restart.

The settings controller already serves several other settings groups and returns `Result` wrappers for writes. It has no route for `QrchikSettings` or for the stop-list setting, although the desktop's `QrchikSettingModelViewModel` and `StopListSettingViewModel` edit both. The data is already in place: `_dbContext.QrchikSettings` is a table on the context, and an `IStopListSettingService` exists with `GetAsync` and `UpdateAsync`. What is missing is the HTTP surface, plus a way to make a running socket notice changes.

For Qrchik I read the single row with `AsNoTracking().FirstOrDefaultAsync()`, as other single-row settings do. On update the row may not exist yet, so I create and add one rather than fail. That differs from the worker-percentage setting, which relies on a seeded row; I am not sure Qrchik is seeded. I copy the fields one by one (IsActive, OrgId, HostUrl, WebSocketUrl, Token, PrechequeTimeout) so the client cannot overwrite the Id. The stop-list part goes through `IStopListSettingService` instead of the context, because that service already owns the logic. The puller and the socket client are only needed by a few actions, so I inject them with `[FromServices]` per action rather than widening the constructor.

The subtle part is the socket. `IntegratorWebSocketClient` is probably started by a hosted service once the settings allow it. If I started it from the controller, I could race that service or start a connection it did not expect. So `ReloadQrchikSocket` only calls `ReconnectAsync` when `IsConnected` is true and otherwise leaves it alone. The pull endpoint uses the same helper after `QrchikSettingPuller.PullAsync` succeeds, then returns the freshly read row. On failure it returns BadRequest with `Constants.SomethingWentWrong`. Two edge cases remain. A client that pulls before any settings row exists gets whatever the puller wrote. Deactivating Qrchik while it is connected still triggers a reconnect; whether the client honours `IsActive` on reconnect is worth checking.

Tests should call the controller the way the server builds it, through a scope as in the other server tests. They should pin down four things. Posting Qrchik settings with no existing row creates exactly one row. A second post updates that same row. GET returns the saved values. A stop-list PUT round-trips through GET. I also need the new usings for the Qrchik services and the WebSocket client namespace, and I need to confirm that `QrchikSettingPuller` is registered in DI.